The scripted host cannot drive everything we need. It always starts the game with debug mode off, so debug-only behaviour cannot be reached from the console or from tests. Its swipe is slower than it should be for the game's gestures, and its help text does not say how long a swipe takes. The "show" command also gives an object's position but not how fast a physics object is moving, so checking motion means guessing from positions across frames. I want debug mode selectable at start (including a --debug console option), a quicker swipe with a documented duration, and velocity in "show".

Right now HostCommands.Start resets the engine and the statics, sets platform, device model, language and data path, reloads PlayerPrefs, and then sets HillrideDebugMode.isDebug to false. Nothing a caller passes can change that, so anything the game only does in debug mode is out of reach for the console host and the test harness. The fix is a bool debug parameter on Start that is assigned to HillrideDebugMode.isDebug. Its default stays false, so callers that leave it out keep today's behaviour.

I put debug before frameStep because frameStep is a tuning value that hardly any caller touches, and the console program is the one that needs debug. The catch is that frameStep shifts one position. Every caller that passes frameStep positionally has to be checked; the test Game wrapper's Restart probably passes language and frameStep by position, so it needs a look. In the console program I have to rework the argument loop, because it currently consumes arguments in pairs, and --debug is a flag with no value. The loop should take one argument at a time and skip the following one only when the option takes a value. An option that is missing its value should fall through to the usage message, and that message should list --debug.

Swipe currently puts the finger down, runs four frames of Moved phase while interpolating with i / 4, and then lifts. The doc comment says this is meant to be fast enough to count as a swipe. Probably four moving frames sometimes make it too slow for the gesture code's threshold. I cut it to three frames and interpolate with i / 3.0, so the last Moved frame still lands exactly on the target point. I update the comment to say three frames. The help line should give the duration, 0.13 s. That figure is tied to the default frame step of 1/30 s and to however many frames TouchDown and TouchUp themselves advance, which I should confirm. With a different frameStep the real duration changes, but the help text is written for the console, which uses the default.

For "show", I add a line for objects that have a Rigidbody. It goes right after the path and position line and prints the velocity through the same Number formatting as the position. Objects without a Rigidbody produce exactly the same output as before, so existing expectations on "show" output for those objects stay valid.

Tests should pin down several things. Starting with debug true leaves HillrideDebugMode.isDebug true, and the default leaves it false. A swipe between two points still triggers the gesture it is meant to trigger. "show" on a physics object includes a velocity line, and on a plain object it does not. For the console, a bare --debug, placed anywhere among the other options, should parse, and an option without its value should print the usage message.